The border's fade on this enemy depends on which side of x = 0 it sits. If the `left` flag and the border's actual side disagree, the step turns negative and alpha moves the wrong way. The fade should move the right way and at the same rate on either side.

Right now `speed` is the border's x divided by 3, so it is negative left of zero. The left branch undoes that by dividing `Time.deltaTime` by `-speed`. That only works while `left` and the sign of x agree. The right branch probably divides by `speed`, so it has the same dependency in the other direction. When they disagree, for example when the border crosses zero or `left` is chosen independently of position, `goDown` raises alpha and `goUp` lowers it. Alpha then runs past `colorLow` or the upper bound instead of turning back.

I'd rather take the magnitude once, with `Mathf.Abs` on x, than add more sign flips per branch. Then the left branch must divide by plain `speed`, or it would turn negative again, and the comment above `speed` needs rewriting. The right branch probably already divides by `speed` and should be checked. A test should set x to mirrored values like ±3 with each `left` value. It should confirm that `goDown` always lowers alpha, `goUp` always raises it, and the per-frame step has the same size for both signs.